The admin photo posting page keeps its edit state (insert mode, the current id, the working list of photo entries, the "insert new" flag) in static fields, so everyone using the page shares it and one editor's actions change what another sees or saves. Uploads are also stored under their original file name in the value-image section, so two uploads with the same name overwrite each other. Any file type is accepted. Each user's edit state should be independent. Stored names should not collide. Non-image uploads should be rejected with the usual "Bạn phải chọn ảnh !" message.

Right now `_insert`, `_id`, `_lAdvertiseValue` and `_insertNew` are plain static fields on the page class. In ASP.NET a static field lives for the whole application domain, not per request or per user. When two staff members have the page open, the second one's clicks flip `_insert`, replace `_id` and overwrite the in-progress `_lAdvertiseValue` list for the first. That is the cause of the mixed-up edits. The fields only hold temporary per-user editing state, so Session is the natural home for them.

I don't want to touch every place that reads or assigns these names, because they are used throughout the handlers. I'll keep the same names and static modifier but turn them into properties whose getters and setters go through `HttpContext.Current.Session`, each under a key prefixed with "PostPhoto.". Callers compile unchanged. The defaults need care. A missing session key must read as false for the two bools, 0 for `_id` and null for the list, which matches the old field initialisers. `Convert.ToInt32(null)` gives 0. For the bools I check `value is bool` before casting so a missing key doesn't throw. The list getter uses `as`, so it yields null, and any code that currently assumes the list is non-null after a fresh load still needs a look. I'll add a short comment explaining why these static properties are backed by Session, since the pairing looks odd otherwise.

In the value-image upload path under "Images/ImgComic/", the stored path is just `Path.GetFileName(file.FileName)`. It appears in four branches: update and add, each in two language cases. Two people uploading "1.jpg" end up writing the same file. The update branches also delete the old image afterward, which can remove a file that another record still points to. The other upload handlers later in the file already build names from `Session["StaffId"]` plus date parts and `DateTime.Now.Ticks`. Here I'll follow the same idea more simply and prefix the file name with the staff id and the ticks, joined by underscores. That keeps the original name readable, and the prefix makes clashes practically impossible.

For file type checking, I'm probably able to reuse `PostConfide.IsImageFile(file, extension)`, which is used elsewhere in the project. That still needs confirming against its signature. In the value handler, I check once near the top, before any branch saves anything. I call it only when a file is actually posted, because editing text without a new image must keep working. In the two later handlers that already compute `extImg`, I insert the check right after computing it and return early with the same message. That way a rejected file never reaches `SaveAs` and never triggers the old-image deletion.

There are a few edge cases. The early validation computes the extension from `Path.GetFileName(file.FileName)` so that client paths from older browsers don't confuse it. Returning early must not leave half-updated state in `_lAdvertiseValue`, and placing the check before any mutation guarantees that. Session must be enabled for this page. That is probably true already, since `Session["StaffId"]` is used here.

To test, open two sessions, edit different records at the same time, and confirm that each keeps its own id and list. Upload two files with the same name and check that both survive. Try a non-image with an image extension and check it is refused with the message and nothing is written. Finally, save an edit without choosing a file and check that it still succeeds.